The asynchronous arena is not usable yet. Its window opens with only a title bar: it shows none of the hero's points, rank, win/loss record or remaining daily duels, and no rows for the players the server lists. Nothing lets the player challenge anyone. Even once the duel arena loads, the hero stands alone, with no opponent and nothing on the opposing side of the HUD.

The window should show those figures and a row per listed player. A row's challenge button should start a duel against an AI-controlled copy of that player, wearing their gear. The copy's name, hit points and mana should appear on the HUD's other side.

Today AsyncPvpManager keeps the server's lists in _infoLists, keyed by AsyncPvpInfo.InfoType, and stores them in ReceiveAsyncPvpInfoList. It also holds the hero's _point, _rank, _victory and _defeat, but gives the UI no read access to any of these. Nothing in the manager knows about an opponent. RefreshHud only draws the hero's HP and MP bars. SetArenaFloor only collects the ArenaFireFloor objects and switches their attack off. So even if the window could start a duel, the arena would have nobody to fight.

For the window, I'll expose the figures as read-only properties: _Point, _Rank, _Victory, _Defeat. I'll also add a GetAsyncPvpInfoList that returns the stored list, or an empty one if no reply has come yet. The window refreshes once when it opens, before the 160201 answer arrives, so the lookup must not fail or return null. The window itself needs the matching texts and the three _slot rows, each with its _btnChallenge. It also needs to ask for the arena info on Setup. That work belongs to the window class, not here.

Starting a challenge goes in a RequestJoin(targetInfo, challengeIndex). It remembers the target, asks RequestInformPVPUser for that player's gear, and only on success sends RequestJoinAsyncPvp. I order it this way rather than joining first and fetching gear inside the arena, because the copy is built from that gear. If the gear arrived late, the copy could appear bare or be built twice. If the gear request fails, no join is sent and no duel ticket is spent.

The opponent is placed in SetArenaFloor, which already runs when the arena is set up. I build a CharacterInfo from the remembered target: seq, class, name and level. For that, AsyncPvpInfo gains a _Level read from "level" that defaults to 1. I then call CharacterManager.CreateAsyncPvpHero with a fixed AsyncHeroOffset from _PlayerPos, facing back toward the hero. The callback fills the HUD's AsyncHero container from the copy's info. If no target was set, the arena was entered some other way, so I return after the floors and spawn nothing.

RefreshHud will also draw the remote HP and MP bars. The copy arrives through a callback, so early refreshes happen before _asyncHero or its _ActorRoot exist, and those have to be skipped by a null check. _TargetClassCode gives 0 without a target. The scene uses it to prepare the opponent's class "Base" effects during loading. Whether a 0 class code maps to a harmless name there probably still needs a look.

A test should cover the whole flow:
- Two characters on the server, the rival holding 1040 points.
- The arena's first row reads the rival's rank, name and formatted points, with duels left at 5 of 5 and no second row.
- Tapping challenge opens the duel HUD, with the rival's name on the right and the hero's on the left, in the AsyncPvp scene.
- After the time-out, the village returns with the arena window showing 4 of 5, and the server has recorded one entry and cleared the target.

A second test should start with all duels used, check that the duels-left text shows 0 of 5, and check that tapping challenge is refused and no duel starts.